The variable holding the appcmd path is named `sysnative32`, but the path it holds is under `system32/inetsrv`, not sysnative. The name misleads anyone reading or debugging the lookup. It should be renamed to describe what it actually holds, with no change in behaviour.

Right now the lookup reads WINDIR, combines it with "system32/inetsrv/appcmd.exe", and returns that path if the file exists. Otherwise it throws an InvalidOperationException that quotes the candidate path. The local is called `sysnative32`, which points to the sysnative redirection folder and a 32-bit concern. Neither shows up in the code, so the name is just wrong. I'll rename it to `candidate`. That also matches the wording of the exception message, which already says "Candidate was [...]".

This is a pure rename. The path, the existence check, the message text and the surrounding catch stay as they are. I'm not adding sysnative probing or any other fallback here, since that would be a behaviour change and deserves its own discussion. There is nothing new for a test to pin down. Existing tests around appcmd resolution should still pass unchanged, and the only real check is that the build succeeds.